In the box puzzle's moving-bounds code, the two distance variables are named the wrong way round. The one called "forward" counts free cells behind the block, toward lower indexes. The one called "backward" counts cells ahead of it. The doc comment even warns "despite the names". This makes the bounds math hard to read and easy to break.

Please give these values names that match what they count, so the warning can go. Sliding behaviour must stay exactly the same, including the extra exit step for the target block. This is part of a wider cleanup of misleading or misspelled names in the project.

In GetMovingBounds, the first loop starts at the block's position and steps with `iterator -= direction`. It counts cells toward lower row or column indexes. That count lives in forwardDistance, which starts at -1 so the block's own cell is cancelled out. The second loop starts just past the block's far end and steps with `iterator += direction`, filling backwardDistance. Both counts get one extra step when the block is the target and the scan stops on `exit`. The code already works. Only the names are inverted, which is why the summary has to say "despite the names".

The fix I want is a pure rename: swap the two identifiers everywhere in the method. That includes the initial values, both loops, both exit checks and the Rect construction. After the swap, backwardDistance is the lower-index count that starts at -1, and forwardDistance is the higher-index count. I considered flipping the loop directions to fit the old names instead. I'm rejecting that because it would move the -1 start and change which term feeds the Rect's x origin and which feeds its negated y origin, so behaviour could shift. With a rename, the Rect stays the same: x subtracts `direction.x * backwardDistance`, y adds `direction.y * forwardDistance` inside the negation, and the extent uses the sum. The inline comment about the -1 start and the doc summary need to name the new variable, and the "despite the names" caveat goes. The other name fixes in this cleanup, such as AddLiqud, are separate edits.

The risk is a half-done swap that mixes the two counts. That would skew the Rect origin on one axis and still compile. A test should fix GetMovingBounds results for a horizontal and a vertical block. It should cover free space on both sides, a blocker on one side, and a target block whose scan ends on `exit`. All of these should give the same Rect as before.